The Features On Demand page for LiveLook (remote screen access) puts the viewing/control choice on top and each website's terms of service underneath. The page has a fixed size, so on a normal window the terms, and their save button, can end up clipped and out of reach. The page should scroll down to the terms so the whole terms control, including its save button, can be seen and used. A test should guard this.

Today the RemoteScreenAccess case builds a plain Panel with a fixed Size of 740 by 660. It docks ctrlLiveLook at the top and ctrlLiveLookTOS with Fill, so the terms only get whatever space is left under the LiveLook choice. Nothing scrolls. If the space is short, btnUpdate falls outside the visible area and the operator can't reach it. Just enlarging the fixed size wouldn't fix this, because the window can always be smaller. Instead I'm making the panel Dock Fill with AutoScroll, and docking the terms at Top as well. That way the terms keep their own height and the panel scrolls to show them, rather than squeezing them into the leftover space.

The test in the FOD walkthrough should check that this works. After HandleFeatureUserControl for RemoteScreenAccess, it should set the page's AutoScrollPosition to the terms' Top. Then it should intersect the page's client rectangle with the terms' client rectangle, both in screen coordinates, and assert that the save button's rectangle lies entirely inside that region. If it fails, the message should report the button's bounds and the terms' bounds. The button reference is kept and reused for the click, and the existing check that the saved terms come back in UpdateWebsite stays as it is. I still need to confirm that ctrlLiveLookTOS has a sensible natural height now that it is top-docked.